The SMTP server setup still sets the protocol stack's log source and connects its top protocol through the old member names LogSourceRef and ProtocolOnTop. It should use the stack's current names, LogSource and TopLayer, so the service builds and keeps logging and connecting as before.

Right now the setup pushes the ETX extractor and the SMTP server protocol onto ProtocolStack. It then assigns M.LogSource through LogSourceRef, sets ID, wires up the connection events and calls Connect on ProtocolOnTop. Those two member names are probably the stack's old API, which now calls them LogSource and TopLayer. Keeping the old names here would break the build or point at the wrong members. So I am only switching the names at these two call sites and not adding a compatibility shim on the stack.

The order has to stay the same. The comment says events are wired before the top protocol connects so early logins are not missed, and createUnauthenticatedUser still runs after the connect. Other places that reference LogSourceRef or ProtocolOnTop probably need the same rename, and that still needs a look. A test should check that the stack's log source equals M.LogSource, and that a login arriving right after the top layer connects still raises the wired events.